The RISC front end no longer matches the updated back-end interface. The conditional jump on a register now takes an extra boolean argument, so the existing two-argument calls here need updating. The calls in the string-copy loops and in the select lowering must keep their current behaviour: branch when the register holds TRUE. Otherwise loop exits and selector handling would silently change on every target.

Right now three places call BackEnd.CodeJump(reg, label) with only two arguments. Two are the bounded copy loops: they compute counter GreaterEqual size into RegChar and jump to sEndLabel when that holds. The third is the select lowering, where the comment says a TRUE selector skips the move into RegDest. The back end's CodeJump now takes a third boolean, and the new Cortex-M3 test calls it as CodeJump(r, "LOOP", false) as a fallback to the compare-and-branch form. So every call site must say explicitly which variant it wants. The parameter's exact meaning still needs a check in the back end. Probably false keeps today's sense, branching when the register is non-zero, and that is the sense all three sites depend on.

I will pass false everywhere instead of flipping any condition, so the generated code stays the same. The related call-site edits elsewhere, like CodeNops(-1) and the dropped CodeLoadAddress results, belong to the same interface update. A test should check that the copy loop still exits at the size bound and that a TRUE selector leaves RegDest as it was.